A channel's room address and its unit address are currently one and the same. Setting the room address overwrites the address on the unit, so a channel can't be placed in a configuration without losing where it sits on its unit. This affects aux receive, aux transmit, line input and processing blocks alike. Each should keep its own room address, below the configuration's room address, separate from its unit address. The room address should survive copying and saving and loading, and a request addressed by it should reach the same channel.

Right now RoomLocationID is only another name for LocationID. Its getter and setter both go straight to LocationID, and StackLocationID does the same. So anything that gives the channel a room address rewrites its unit path. After that, every lookup, meter and notification that relies on LocationID points somewhere else. The comment on the property even says the two are the same address under different names. That was fine while nothing placed channels in configurations, but it no longer is.

I'll give RoomLocationID its own backing field, initialised to an empty CLocationID. The setter will turn null into an empty one, so callers never have to null-check. StackLocationID stays an alias of LocationID, because the stack address really is the unit address. I could have stored only the configuration's nodes and worked out the room path when asked. But the rest of the class compares full node arrays, so I'd rather keep a complete room path. SetRoomLocationNodes will build it with RoomObjectTree.RoomAddress from the parent nodes, the DataType and the ID, and it does nothing when addNode is false. That mirrors how SetLocationNodes handles that flag.

For addressing, I'll put a check at the top of GetLocalObject. If the room address is non-empty and IDNodeEquals the request, the method returns this. In SetLocalObject, the same match rewrites the request to LocationID, so the existing prefix logic does the actual set. The length guard matters because an empty room address must not match an empty request. The match is exact, not a prefix. A path that continues below the room address won't reach children through it, and that's acceptable for now.

The copy constructor has to deep-copy the room address next to LocationID. Otherwise copies either share the instance or lose it. On the XML side, ToXml writes a "RoomLocationID" element and folds its result into the same failure check as LocationID. FromXml gets a "RoomLocationID_LocationID" case, which is probably the element name ToXml produces, and it returns early on failure like its neighbours. Older documents without that element just keep an empty room address. I'll make the same change in the processing block, line input and aux transmit classes so they behave alike. Whatever places channels in a configuration probably still needs to call SetRoomLocationNodes, and those call sites need a look.

Tests should check several things. Setting room nodes leaves LocationID unchanged. GetLocalObject with the exact room path returns the channel, and SetLocalObject through that path updates it. An empty room address matches nothing. Assigning null yields an empty address. A copy holds an independent room address. An XML round trip keeps both addresses, and loading XML that has no room element still succeeds.